Sending a frame whose data is longer than about 46 bytes overruns the serial transmit buffer, so some messages cannot be sent. Frame data can hold up to 64 bytes. Any frame that fits in Data must be transmittable, even when every byte needs DLE doubling.

Today `TxHandle` builds the outgoing serial bytes in a fixed `byte[50]`. That buffer has to hold DLE STX, the 2-byte header, the data, DLE ETX and a 2-byte CRC, with DLE characters doubled. Even its own comment puts the undoubled worst case for 46 data bytes at 54, which is already more than 50. The `Frame` constructor allocates `Data` as 64 bytes, so a full frame, or one full of DLE values, writes past the end. Capping `Length` at 46 would only hide the problem and break callers that need longer payloads. I'd rather size the buffer from the real maximum: 2 + 2·(2 + 64) + 2 + 2. This assumes only the header and data get doubled and the CRC bytes do not, so I still need to check how the CRC is emitted.

Frames built elsewhere are filling in more fields, but the whitelist frame stays at Length 12, so this limit does not matter for it in practice. I'll also fix the constructor's comment so it no longer warns about an overrun. A test should send a frame with `Length` 64 whose header and data are all DLE. It should finish without an index exception and produce the expected, correctly framed byte sequence.